When a note is in the hit zone and I tap, the note stays on screen and the score label shows the old total instead of the new one. A later tap with no note in the zone should count as a miss.

In the hit branch of ClickEpontos, the code checks Enter on Button3d's ClickEpontos, but then destroys and resets the tapping object's own AtualBall and Enter. So the note that Button3d's zone is tracking survives, and that zone's Enter stays true. Because of that, the next tap is probably scored again instead of counted as a miss. The label also uses the stored Points from before adding 9, and a comment openly describes this lag. The fix is to act on the same component the condition reads: destroy its AtualBall, clear its Enter, and show Points + 9 so the label matches what is stored.

The new test J8 covers this. A tap with a note in the zone destroys the note and shows "Points: 9". It leaves Erros at 0, keeps the Erro sound silent, and the zone's y goes from -3.48 to -3.23 after 1.1 s. A second tap leaves the label at "Points: 9" and sets Erros to 1.